The world map state no longer compiles. The shared player-journey step enumeration has been renamed to upper-case members: the world map intro step is now WORLDMAP, and the high-roller travel step is HIGHROLLER_TRAVEL. This state still refers to the old step names. It needs to be brought in line so the first-visit world map popup and the one-time high-roller travel popup still work as before, and the project builds again.

The world map state shows the player-journey popup on entry unless the step for viewing the world map is already complete. It currently refers to that step as PlayerJourneyStep.ViewWorldMap. The state also checks and completes a high-roller step, PlayerJourneyStep.HighRoller, before showing the high-roller popup and when the popup is dismissed. The enum now uses upper-case members. The town state already uses TOWN, HIGHROLLER and HIGHROLLER_TRAVEL, so these references break.

I'll map ViewWorldMap to WORLDMAP. For HighRoller, the right match is HIGHROLLER_TRAVEL, not HIGHROLLER. The town state uses HIGHROLLER for the intro popup shown inside a high-roller town. It uses HIGHROLLER_TRAVEL to gate the popup that offers travel. That travel gate is what CheckHighRollerPopupRequired and OnHighRollerPopupDismissed deal with here.

Sharing that step with the town state means that dismissing the travel offer in either place suppresses it in the other. That probably matches the intent, but it's worth confirming. The rest of the logic stays as it is.

Other world map files already have the same kind of sweep: renamed PlayerEvent types, Button states and sprites, and new constructor and GetFullTownData parameters. Tests should confirm two things. First, the intro popup shows only while WORLDMAP is incomplete. Second, dismissing the high-roller popup marks HIGHROLLER_TRAVEL complete, so it isn't offered again.